When the OceanLand boss dies, its death effect never shows. When the boss-death trigger fires, the "hd_boss_die" effect should appear in the scene, the same way the entrance effect and the other boss effects do. Without it, the boss's defeat has no visual payoff.

In this loader, each boss effect's prefab is fetched asynchronously through ResMgr.LoadAssetAsync. The asset name comes from Utils.GetAssetName, the bundle name follows the "games_boss03_effect_…" pattern, and a callback stores the result in a field. The "hd_boss_ruchang" entrance effect and the bullet prefab load this way. BossDiePrefab is probably never assigned, so whatever creates the death particle on CreatBossDieParticleGo has nothing to instantiate. I still need to check how that handler behaves when the prefab is null.

Following the same load pattern for "hd_boss_die" keeps every effect loaded one way at scene setup. Loading it lazily on death would add latency and need a second code path. One edge case is that the load is async, so a very early death could still find the field null. The test should wait for the battle panel, fire CreatBossDieParticleGo, and assert that "hd_boss_die(Clone)" exists.